Several tests in MissionTests start the plain location's bridge 0, level 0 mission with the same three steps. They create the BB_MissionManager with identical arguments, hook a BB_GrabPiece, and run a short step. This duplication makes the tests noisier and means a change to how the plain mission is built has to be repeated in every test. The tests should share one setup, and their behaviour should stay the same.

Right now PlainMissionWonThroughItsPiecesPaysTheMenusWallet and PlainWinOpensAStoredNextLevel each build the mission the same way. They call Mission<BB_MissionManager>(27, 0.5f, Vector3.zero, new Vector3(4, 2, 4)), then Hook<BB_GrabPiece>(mm), then Run(0.02f). After that, both use the manager and the hook position in Carry calls. I want one small private helper that does those three steps and returns the manager. Because both tests read hp.Offset afterwards, the helper also has to hand back the BB_HookPosition. I'll use an out parameter so each call site stays a single line and keeps its explicit local. A tuple would work too, but an out parameter reads more naturally next to the existing style. I'll add a summary comment saying which mission it starts, since the magic numbers say nothing on their own.

Order matters. Each test sets its PlayerPrefs values, "Score" or "LevelStars0_0_1", before the mission starts, and those writes must still come first. So the helper is called only after them, in the same place the inline code sat. The helper includes Run(0.02f) so the tests start from the same state as before. Nothing else in the file needs to change. Other tests that build the same mission inline could probably use the helper too, and that needs a look. Success here means the existing assertions pass unchanged.